The five-day sign-in test builds its own temporary copy of the server data, rewrites a player's registration time inside the seed by matching a literal text fragment, and starts a private server. That is slow and fragile: any change to the seed's layout quietly breaks it. A newly registered player already reaches the hall at the end of the first-start guide test, so that flow should cover "offered and taken once". This test should cover only the player who registered long ago, and it should show the hall really loaded, so the missing offer is not just an empty screen.

Right now `FiveDaySignInIsOfferedWithinFiveDaysOfRegisteringTakesTodayOnceAndNotAfter` does two jobs. First it copies every file under the base directory's `data` folder into a temp directory. It then replaces the `createTime` of `seedtoken100053` with the current time and runs a fresh `GameServer` on that copy. It opens the five-day panel, claims twice and checks the gold stays at 1200. After that it runs the unmodified seed and checks `fiveDayEnter` is absent. The first half depends on an exact substring of seed.json. It also repeats what GuideTests' first-start run already does, because that run plays a new player through to the hall, opens the sign-in and claims it.

So I'll cut this test down to the long-ago case and rename it to say just that. The risk with a bare `DoesNotContain("fiveDayEnter")` is that it also passes when the title bar never rendered. That could be a failed login or a null reference. So I'll also assert that `userName {UILabel} text=` is present in the same output. That proves the hall was built and the sign-in entry was deliberately left out. I'll keep a comment saying that the new-player side now lives in GuideTests, so nobody goes looking for it here.

The claim coverage moves into the guide test, and it should be stronger there. It should read the title bar's gold label, 1060 before the claim and 1260 after. It should check the player's nickname next to the gold, and check the server-side gold equals 1260. That way a refused second claim shows up both in the UI and in the seed. Splitting the guide-2 hand step into its own test also frees that long run from the mask assertion. That new test uses seeded player 100082, who has finished guide 1 but not fought. It checks the lit slot, the finger, the praise "漂亮", FirstGuide1 being recorded and room 901 being entered.

The praise label is placed three parents above the tapped lane or hand slot. So in the scene table, `left_team` has to sit under `UI Root/Camera/Panel` rather than at the root. That needs the scene builder to support a parent path and to reparent objects after they are all created, before any are deactivated.